The game's book list and level restart misbehave when things happen inside a single frame. If the book is cleared, the level restarted, and an item found in that same frame, the destroyed entries still count as children, so the new entry lands in the wrong slot. The old level may also keep running its clear check. The retry path should reliably end at level 1. Same-frame sequences should behave correctly.

Right now `ClearListItem` destroys each child of the book's content transform. Unity only destroys objects at the end of the frame, so until then the children still count. Anything added in the same frame sits behind them, and indexing by child position or by `childCount` is off. The level reload has a similar problem: `Destroy` on `_gameLevelRoot` leaves the old level active, and its Update can still run its clear check that frame. The retry path schedules `DhScene_MainGame.Instance.PauseLevel` as a method group. That captures whatever Instance exists when it is scheduled, not the one in the new scene. Putting the call in a lambda looks it up when it fires. I will also replace the null-conditional chain on `Window_MainGame` with an explicit comparison. `?.` skips Unity's overloaded null check on destroyed objects.

I will detach the children right after the destroys and deactivate the old level root before destroying it. I prefer this to DestroyImmediate, which is discouraged at runtime. In the book test I want to clear, restart and add the first item in one frame. Then the test should find that item in child 0 and the expected child count. In the retry test I want to assert that `GameLevel` is 1 alongside the hidden popup.